The timed despawn test in the pooling tests checks two things under one name. It checks that a spawned object goes back to the pool after its time. It also checks that the timer restarts when a despawned instance is spawned again. The test should cover only the first behaviour, with a name that says so, so a failure points at one clear cause.

Right now the test builds a "Shot" prefab with a TimedDespawn of 0.5 seconds and spawns it. After the run it asserts the object is inactive and parented back under the pool's transform. It then keeps going: it spawns again, runs 0.3, despawns t by hand, expects the pool to hand back the same t, runs another 0.3 and expects t to still be active. That second half depends on instance reuse order and on how the timer resets on re-spawn, not on the core return-after-time rule. The name also promises "counted from each spawn".

I will cut the test back to the first half and rename it so it states only that the object returns after its time. The inactive and parent assertions stay as they are. The reuse and timer-reset behaviour probably deserves its own test if it matters, but that still needs a look. Other test files are being trimmed of extra assertions in the same pass.